The printer validation routine misbehaves in several ways. After a run is stopped, the state handler can stay marked as busy and ignore later events. A failed firmware-version query can leave the printer connection no longer forwarding messages to the state handler. Direction detection type 1 gets its sensor reading overwritten by the generic reading. Parsed direction-detection data carries a spurious extra token. All of these should behave correctly.

The state handler sets _AlreadyInStateHandler to true, restarts the timeout, and returns early when _bRun is false, but it never clears the flag on that path. That probably leaves the reentrancy guard stuck, so I clear it before returning. When the firmware version read throws, the catch only zeroes _FWVersion. The printer's WaitForAnswer and MessageToStateHandler settings are probably changed for the query beforehand, so I restore them to false and true in the catch. That way a failed query doesn't leave the printer waiting for an answer or cut off from the handler. I should check the success path to confirm these are the values normally restored.

In the sensor read, the DD_Type == 2 test is a separate if, so for type 1 its else branch runs too, and ReadDirectionDetection overwrites the ReadSensorValue result. Making it an else-if gives exactly one reading per type. In the direction-detection message parsing, ssToken is sized Length/4 + 1 while the loop steps by 4. For lengths divisible by 4 that leaves a trailing null entry, so I size it Length/4. For lengths that are not a multiple of 4, the loop would run one more step than the new size allows, so I still need to check what the loop body does with a short tail. Tests should cover type 1 returning the sensor value, handler events after a stop, the printer flags after a version-read failure, and the token count for a sample message.